The revenue management screens fail when run against SQL Server. High-occupancy dates, budgets, tier and rate-level updates, the revenue detail and competitor reports, the analysis and optimize reports, and the action log all send queries written for SQLite. SQL Server rejects them, so these features do not work at all. Every one of these queries should run correctly on SQL Server and return the same days, weekdays, weekend budget targets and prior-year comparisons as before. This module needs to match the rest of the application, which is moving to SQL Server.

The queries in this class already go through SqlParameter, as the action log builder's List(Of SqlParameter) shows, yet the SQL text itself uses SQLite functions. It calls date(col) to drop the time part, strftime('%w', col) to get the weekday, date(col, '-1 year') to shift back a year, and IFNULL for null fallbacks. SQL Server has none of these, so each statement fails when it runs. The reservation, owner and travel agent code is being moved off the same dialect at the same time. I should write the date handling the same way here so the project stays consistent.

The simple cases are direct swaps. date(x) becomes CONVERT(date, x), and IFNULL becomes ISNULL, with two arguments each time. The upsert pattern in SetHighOcc, SetNewTierLevel and SetRateLevelStatus keeps its shape: it runs an UPDATE, and when Exec returns 0 it runs the INSERT. The WHERE NOT EXISTS seeding in GetBudget and GetBudgetMonthly also stays as it is, because SQL Server accepts SELECT without FROM. The @From, @To and @Day parameters are still strings from Day(). SQL Server converts them implicitly to compare with a date. That only works if Day() produces an unambiguous format, probably ISO, and I still need to check it.

The weekday logic needs the most care. In SQLite, strftime('%w') gives '0' for Sunday through '6' for Saturday. BudgetOccSQL treats '5' and '6' as Friday and Saturday, which are the weekend nights. With the usual US English DATEFIRST of 7, DATEPART(weekday) gives 1 for Sunday through 7 for Saturday, so the same nights are 6 and 7. DaysOfWeek builds a list of quoted character indexes from the sDays mask. I want to keep that builder untouched, so I map the column back to the old scale: DATEPART(weekday, col) - 1, converted to varchar(1). The quoted '0' to '6' list then still matches position for position. One alternative is to rewrite the builder to emit bare integers, but that changes two places instead of one.

Both weekday expressions depend on the session's DATEFIRST. If the server or login uses a different first day, Friday and Saturday shift and the day mask selects the wrong days. That assumption is worth checking against how the connection is set up. An expression normalized with @@DATEFIRST would remove the dependency, and I should weigh whether it is worth the extra noise.

The prior-year comparison in GetRevDetailsNew turns into DATEADD(year, -1, CONVERT(date, d.ProjectedDate)), in both the outer match and the MAX(ReportDate) subquery. Leap days can behave differently here. As far as I know, SQLite rolls 29 February back into 1 March of the year before, while DATEADD clamps to 28 February. So one day a leap year may now compare against a different day than before. I think the SQL Server result is the more natural one, but a reviewer should know about it. LEFT JOIN conditions on CONVERT(date, ...) keep working, although wrapping the columns this way stops index seeks. That is acceptable for these report sizes.

Tests should check several things. The weekend budget should apply to Friday and Saturday and to no other day. A sDays mask with a single '1' should return only that weekday. The '-1 year' comparison should find last year's revenue on an ordinary date. ISNULL should fall back to ProjectedOcc when ManualProjectedOcc is null, and RevMgmt_Optimize should treat a missing tier as -1. The tier, rate-level and high-occupancy upserts should update an existing row on the second call rather than insert a duplicate. Calling GetBudget twice for the same month should add no extra rows.